In the add-instruments popup, switching the lookup to its small box also turns on list mode. With several instruments selected, it shows their count and names instead of the text box. The popup only takes one selected instrument, so its compact setting should only make the box small and leave list mode off.

Right now CompactMode is only another name for IsListModeEnabled: the getter returns it and the setter writes it. Turning on the popup's compact box therefore turns on list mode too, and the lookup shows a count and names when several instruments are selected. The popup only works with the single instrument it takes (InstrumentAddScreen.SelectedInstruments), so that list display is wrong there. In the popup, the two ideas were tied together only because of this alias.

I'm making CompactMode an independent auto-property, so setting it no longer touches IsListModeEnabled. I'll rewrite its summary to say it controls the small box, which the older add form fills with descriptions instead, and that it is not list mode. Code that reads CompactMode to decide on the list rendering probably needs a look. It should check IsListModeEnabled instead, and the small-box rendering has to read CompactMode. A test should set CompactMode to true and assert that IsListModeEnabled stays false, and the reverse.